The paper-mode form carries several misspelled identifiers that make the code hard to read and search. The unsaved-changes flag is spelled "IsDuty" when it means "dirty". The question-count spinner is named "numQuetionNum", and its event handler copies the typo. The knowledge-range helpers are spelled "Knowleadge". Please rename these to the correct English spellings throughout the form. Behaviour must not change. The UI tests look up the spinner by its control name, so they need updating too. After the renames, readers and anyone searching for "Question" or "Knowledge" should find these members.

The form tracks unsaved edits in a private bool named IsDuty. The add, update and delete handlers for question-type rows set it to true. The tree-selection path and the save path clear it. CheckSave reads it before asking "是否保存当前更改?". The name plainly means "dirty", and "duty" misleads anyone reading CheckSave. The NumericUpDown that holds the requested count per row is numQuetionNum, and the typo runs through its field, its Name property, its ValueChanged handler and every errorProvider1.SetError call. The helpers ResetQuestionKnowleadge, GetQuestionKnowleadge and SetQuestionKnowleadge carry another misspelling. None of this is a logic bug. It is a naming problem that hurts searching and reading.

I'm doing a straight rename with no restructuring. IsDirty, numQuestionNum, numQuestionNum_ValueChanged and the three *Knowledge methods keep their signatures, call sites and ordering. The comment in the tree-selection path already says "dirty flag", so the new name matches the intent that is already written down. I'm leaving other odd spellings alone, such as ucKownPoint12, SetKownpointShow, the KownPoint local and btnParaUpdate. Some of them cross into a user control and the logic layer, and renaming those would widen the change past this form. This pass stays limited to the file's own private members and its one misnamed control.

The designer-generated section needs care. The field declaration, the constructor line, the BeginInit/EndInit casts, the gbQuestion.Controls.Add call, the designer comment header, the property block and the event hookup all have to move together. The Name string assigned in InitializeComponent matters most. It changes from "numQuetionNum" to "numQuestionNum", and anything that finds the control by name depends on that string. If I renamed the field but left the Name string, the code would compile while name-based lookups quietly drifted from the field name. The designer may also regenerate this code later, so the field name and Name should agree.

The edge cases all come from reflection and string lookups. The UI tests fetch the spinner with Ui.Get<NumericUpDown>(form, "numQuetionNum"), which has to become "numQuestionNum", or the lookup will no longer find the control. Ui.Click in the same test invokes handlers by name, such as "btnParamAdd_Click" and "clbKnowPoint_Leave". So I should also search the tests for "numQuetionNum_ValueChanged" or any "Knowleadge" method name used as a string. Resources or a .resx keyed on the old control name probably need a look too, though NumericUpDown rarely has localized entries. The Knowledge helpers are private, so nothing outside the form should call them directly. A solution-wide search for each old spelling will confirm that.

Behaviour must stay identical. The row score is still numQuestionNum.Value * numMiScore.Value. The shortage icon still comes from comparing Func.ConvertToInt32(txtEnableCount.Text) with the count. The "题库中可用题目不足" error still appears when the count exceeds the available number. CheckSave still clears the flag before showing the prompt, so the node remove-and-re-add during save doesn't ask a second time.

The existing UI test pins this down. With the lookup string updated, it sets the count to 2 and the score to 5, then clicks add. It should still produce a row through btnParamAdd_Click exactly as before. A small extra check would help: after adding a row, leaving the template should still raise the save prompt. That proves the renamed dirty flag is set and read on the same paths. A build plus a search for zero remaining hits of "Quetion", "Knowleadge" and "IsDuty" covers the rest.